When the application closes mid-game, the saved state includes position, rotation, speed and settings, but not the player's score. On resume, the points and question counts are lost or stale. Quitting the application should keep the score the same way quitting to the main menu does, so a resumed game continues with the right numbers.

Right now OnApplicationQuit in QuitGame marks the game in progress and writes the player's position, eulerAngles rotation, the playerspeed value from SpeedConstants, and the on/off settings flags to PlayerPrefs. It writes nothing about the score. According to the comment I am adding, QuitToMainMenu already stores AvailablePoints, TotalPoints, AnsweredQuestions and CorrectQuestions, and General.Start reads them back on resume. I should confirm both of those. Quitting the app skips that path, so the score is never saved.

I will mirror QuitToMainMenu and use the same four key names, so whatever restores the score keeps working unchanged. I give QuitGame its own Score instance and read its properties with SetInt. This only gives the live values if Score keeps its state in shared or static storage; a fresh new Score() otherwise holds defaults. I still need to check that against the Score class. A test should quit mid-game with non-zero points, relaunch, and check that all four values come back as they were.